The view configuration code is full of redundant casts. It writes `(ret as ActionableConfiguration).Command`, `(oForm.Label as LabelConfiguration).Text` and `((LayoutFieldConfiguration)menu).Label.Text` even where the value already exposes those members directly. The casts make the state and form definitions harder to read. An `as` cast that ever failed would surface as a null-reference error instead of a compile error. They also make it look as if `Command`, `Method` and `Label` are not available on these configurations. The code should access these members directly, with no change in behaviour.

In the gradebook-related state properties, the code first calls `RunAdjustment(Grid)`, `RunAdjustment(New)`, `RunAdjustment(Edit)` or `RunAdjustment(Delete)` into `ret`. It then casts `ret` to `ActionableConfiguration` only to set `Command`, `Method` and `Label`. Meanwhile `LayoutCommand` and `OperatingOnTypeMatchPropertyName` are already set on `ret` with no cast. So the returned type is probably already something that derives from `ActionableConfiguration`, and the casts add nothing. The same pattern turns up elsewhere: an `oForm.Label` cast to `LabelConfiguration`, and a `MenuConfiguration` cast to `LayoutFieldConfiguration` just to reach `Label.Text`.

I plan to drop the casts and use the members directly: `ret.Command`, `ret.Method`, `ret.Label`, `ret.Label.Text`, `oForm.Label.Text` and `menu.Label.Text`. I could instead introduce a typed local, but that is no better than direct access once the static type exposes the members. Each direct access depends on the declared type really having that member. The compiler enforces this, so any case where the cast actually narrowed the type shows up as a build error rather than a runtime null. If these members are declared with `new` on a derived type, direct access could bind to a different member than the cast did. I still need to check how `Command`, `Method` and `Label` are declared on the relevant types before relying on that.

Other view files probably use the same idiom, so I'll search for `as ActionableConfiguration`, `as LabelConfiguration` and `(LayoutFieldConfiguration)` and clean up each occurrence the same way. A test should check that each adjusted state keeps the same values:
- the gradebook grid state has `Command` "FORGRADEBOOK", `LayoutCommand` "FORGRADEBOOKFORM" and a method pointing at `GetByGradebookID`;
- the new and edit states keep their commands and icons;
- the delete state keeps its command and its "Remove" label text.